Segment track, screen and identify messages that the app publishes on the messenger currently go nowhere on Android, so analytics never reach Segment. They should be delivered under the current driver's id, the same id insights use, and keep working for the whole app lifetime.

The Android setup registers a TrackedMessenger as the IMvxMessenger singleton and keeps it in _trackedMessenger, so that LoadPlugins can register the same instance again later. Nothing in this setup subscribes to the Segment messages, so their publishes are simply dropped. The messenger holds subscriptions weakly, so a subscriber has to be kept alive by something, or it is collected and the analytics stop silently. I'll write a subscriber class that takes the messenger in its constructor and forwards to Segment.Analytics. Registering it as a singleton right after the messenger means the IoC container holds the only strong reference. Passing _trackedMessenger directly, rather than resolving it, ties it to the exact instance the app publishes on.

The driver manager must be resolved lazily, because it may not be registered yet at this point in setup. The user id falls back from the demo id to the depot id and then to "0" when there is no current driver. A test should check that a published track message reaches Segment with the right user id, including when CurrentDriver is null, and that the subscriber survives a garbage collection.